The search box's debounce timer can misbehave when the user types quickly. A search that has already fired can dispose or null out a timer created for a newer keystroke, and that newer search then never runs. Rapid typing should always end with a search for the latest text.

Today Handle_TextChanged disposes and clears the shared `timer` field, then creates a new one-shot timer that calls TimerElapsed with the captured text. At the end of its try block, TimerElapsed disposes `timer` and sets it to null. That runs on a threadpool thread and reads whatever the field holds at that moment, which may be a timer created by a later keystroke. The newer pending search gets killed. The UI thread's own null-check-then-dispose also races with that callback.

I want each callback to clean up only the timer it belongs to. The plan is to capture the new timer in a local (`newTimer`). The callback clears the field with Interlocked.CompareExchange only when the field still points to that timer, and then disposes its own instance. In the text-changed handler, an Interlocked.Exchange takes the previous timer in one atomic step, and that timer is then disposed. I will remove the cleanup block in TimerElapsed.

There is one edge case. The callback might fire before `newTimer` is assigned. That is unlikely given idleSearchTime, but the null-conditional dispose covers it. A test should type quickly and check that the final text always produces a search.